In the grouped angle section, recalculating the parts moves the cross's central base line again each time, so the offset builds up and the line drifts. The line should always end up at half the Y spacing plus Ibeta from its reference, however often parts are regenerated.

Right now CreateParts calls _Cross.CentralBaseLine.MoveWithoutProperty with -(_ArMesafeY*0.5f) - _Angel.Ibeta. MoveWithoutProperty is probably a relative move, so every rebuild adds the full shift again. Rebuilds happen when the spacing or the angle data changes, so the base line keeps sliding further out. I could reset the line to its unshifted position before each move, but I don't see a clean reset path on the cross. It is simpler to remember the shift already applied, in a new _BaseLineShift field, and move only by the difference between the new shift and the stored one. Then I store the new shift.

The first call moves by the full amount because the field starts at zero. Calls with unchanged values move by zero. A change to _ArMesafeY or Ibeta corrects by exactly the delta. The shift is computed as a float cast so it matches the field type. If the cross or its base line is ever replaced on its own while _BaseLineShift keeps its old value, the delta would be wrong. That still needs a look. A test should call CreateParts repeatedly, and again after changing the spacing, and check that the base line sits at -(spacing/2) - Ibeta each time.